The 挂牌持仓 (listed holdings) model still carries a 可提货 (deliverable quantity) field. That column no longer belongs in this holdings view, and leaving it around misleads anyone binding to or reading the model. It should be dropped so the model and its field summary match the intended columns.

The holdings model for the 016 HangAssetAndHoldViewModel currently exposes EnableDeliveAmount, an int backed by enableDeliveAmount that raises NotifyPropertyChanged("EnableDeliveAmount") on set. It sits right next to EnableSellAmount. The XML summary above stockCode lists 可提货 among the columns. Because deliverable quantity is not part of what this listed-holdings view should present, I am deleting the property and its backing field outright. Hiding it in the view would still leave a dead, bindable member on the model. I also remove 可提货 from the summary so the documented column order stays truthful. EnableSellAmount and the properties around it stay exactly as they are.

Since the property is being deleted, anything that references it will break. That includes XAML bindings to EnableDeliveAmount, code that fills it from a server response, and any column definitions. These still need a search across the project, even though no other code file is being edited. A XAML binding would not fail to compile and would only fail silently at runtime, so it especially needs a look. A test should confirm the holdings grid loads and shows the remaining columns with no binding errors.